The headshot notice and offence roll for a suspect driving a reported vehicle belong to FlockHit, which also plants the evidence that goes with the rolled offence. VehicleBOLO needs the same behaviour, and copying the whole block into a second callout would leave two long roll tables to keep in step. The headshot wait, the offence roll and the evidence planting should work the same way in both callouts, once per callout each. Each callout should still keep its own record of whether the roll has already happened.

Today GetPedHeadshot is an instance method. It starts a fiber, registers a headshot for Person_01 into the handle field and sleeps 8000 ms. If the headshot is ready, it checks the fullDesc field. When fullDesc is 0, it rolls Next(1, 20), sets the calloutType field through the branches and plants items. Only then does it set fullDesc to 1. Any later call whose headshot is ready shows a plain warrant notice instead. Because the method reads and writes fields (handle, fullDesc, calloutType, plus Person_01, Vehicle_01, Person_01_Persona and Vehicle_01_Name), VehicleBOLO cannot reuse it without becoming a FlockHit.

I will move the body into an internal static ShowSuspectHeadshot that takes the ped, the vehicle, the persona and the vehicle name as parameters. The per-callout state goes through two delegates. A Func<bool> firstCall replaces the fullDesc == 0 check, and an Action<int> rolled receives the rolled calloutType and marks the roll done. handle and calloutType become locals. GetPedHeadshot stays as a thin wrapper, so existing FlockHit callers keep working. A base class would also let both callouts share this, but it would tie their field layouts together. Delegates keep the state owned by each callout.

Two timing rules must stay as they are. First, rolled has to run only at the end of the roll branch, so that a headshot that never becomes ready still leaves firstCall true. Second, firstCall is read inside the fiber after the sleep, not captured when the call is made. The branch bodies probably mention Wanted and other fields, so I still need to check that those compile in a static context or are passed in. VehicleBOLO then needs its own call with its own fullDesc-style flag. A test should check that a second call after a successful roll shows only the warrant notice, and that a headshot that never loads leaves the next call free to roll.